The player-recognition data types still carry the old Adda52 naming, while the rest of the app now uses Elrorio52. Player notes also cannot record the opponent's name. Rename the recognition types and flags to match, and let a user note keep the opponent's name.

In the entities file, the recognition response payload is still named Adda52RecRespData. It is referenced by the wrapper's respData property. The per-player flags entity still exposes isAdda52Recognition. The global app state is being moved to elrorio52RecognizePlayerDetails and elrorio52RecognizePlayers, the first of which is typed on Elrorio52RecRespData, so these entity names have to follow or the code will not compile. I am renaming the class, the respData type and the boolean to the Elrorio52 form. I am not adding aliases, because keeping two names around would only invite mixed usage. The Adda52RecognitionEntity class keeps its name in this pass. Whether it should follow too still needs a look.

The new note-save body sends an "opponentName" field, so UserNoteEntity gets an opponentName string next to userName, color and note. Serialized or JSON-bound names do not change with this. The respData property name itself stays the same. The isAdda52Recognition rename could still affect any JSON that maps to it, so I need to check the callers. The listeners using directive appears unused and can go.

A test should deserialize a recognition response into the renamed type and round-trip a note that includes opponentName.